The ResDataOffset and ResLengthOffset properties of VB6AnnotationAttribute are declared with an escaped type name, [Integer], and not the ordinary Integer keyword. They should be plain 32-bit integers, so the attribute keeps compiling and can still be given these offsets as named arguments while interop namespaces are being reorganised.

At present the backing fields _ResDataOffset and _ResLengthOffset, the two properties and their setter parameters are all declared As [Integer]. The brackets make the compiler treat Integer as an ordinary identifier and look for a type of that name among the imports, not use the intrinsic keyword for Int32. What that resolves to depends on the namespaces in scope. Other files are moving references such as VBRUN, MSComCtl2 and TabDlg under VBLibrary, so that lookup can change or fail. If it ever lands on a type that attribute arguments cannot take, the properties can no longer be used as named attribute arguments.

I am dropping the brackets in all six places so every declaration uses the keyword, which always means Int32. Widening to Long or Object would also change how the attribute is used, so I am keeping the same type. The "' -1" comments next to the fields do not seem to be backed by an initialiser in this part of the file, so I will leave them alone. Other bracketed [Integer] uses in the file still need a look. A test should apply the attribute with ResDataOffset:= and ResLengthOffset:= values and read them back through reflection as Int32.